The US-state display formatter duplicates the title-casing logic already used for Canadian provinces. For example, "NEW HAMPSHIRE" should read "New Hampshire". Both kinds of region should be formatted the same way from one place, so a future fix applies to both and they cannot drift apart.

GetDisplayState here splits the state on spaces, keeps each word's first character, and lower-cases the rest with ToLowerInvariant. It returns empty input unchanged, because indexing the single empty word would throw. CanadianStates.GetDisplayState probably does the same thing for provinces, judging by the old comment's "PRINCE EDWARD ISLAND" example. Two copies of the same loop invite divergence. I'll make this method delegate to CanadianStates.GetDisplayState and keep its public signature so callers don't change.

I still need to check that the Canadian version guards empty input the same way. I also need to know how it handles consecutive spaces, since an empty word would break the index-zero access in the current loop. If it lacks the empty-string guard, delegating would introduce a throw. Tests should pin "NEW HAMPSHIRE" to "New Hampshire", a single word, and the empty string returning empty.